When a schema revision adds a new record, the record can quietly bind to the wrong projected record. The lookup falls back to the top record when neither the match key nor the record id matches. Applying a new record should fail unless a true match exists.

ApplyNewRecord calls ResolveProjectedRecord with the revision's MatchKey and RecordId. It throws a JobDefinitionException only when the result is null. ResolveProjectedRecord probably falls back to the top record when nothing matches by key or id. For updates that fallback may be acceptable. For a brand-new record, though, it means the revision gets attached to whatever record sits on top, and no error is raised. I'd rather not change ResolveProjectedRecord itself, because other callers probably depend on the fallback. Instead, ApplyNewRecord checks the returned record: it counts as a real match if revision.MatchKey is non-null and equals snapRec.MatchKey ordinally, or if snapRec.RecordId equals revision.RecordId. If neither holds, I set it to null so the existing exception fires with the same message.

The edge cases are a null MatchKey (only the id can match then) and case differences, which are treated as no match. Tests should cover four things. A new record that matches nothing must throw instead of binding to the top record. A match by key alone must still succeed. A match by id alone must still succeed. A null MatchKey with a matching id must still succeed.